The COM interop classes such as TalvovioDeviceListClass and TalvovioDtaqChronoClass are each declared in one file. That file holds the methods, and the events the classes must expose have to live there too. The event declarations, the coclass interfaces and the event-interface plumbing belong in their own files, grouped by concern, so each part can be read and maintained on its own. The classes and their COM behaviour must stay exactly as they are.

Today TalvovioDeviceListClass and TalvovioDtaqChronoClass are plain public classes. They carry ComImport-style attributes: ClassInterface None, TypeLibType FCanCreate and a GUID. They implement their I-interface, their coclass interface and their _I...Events_Event interface. Because each class is declared once, everything it implements has to sit in that single declaration. That includes the extern runtime events OnDeviceListChanged, OnDataAvailable and OnDataDone. I want the events in a separate file, grouped per class, next to the coclass interfaces and the event-provider code.

The least intrusive route is to mark the class declarations partial. The attributes stay on this declaration, and no other part should repeat them, or the compiler will reject duplicate attributes. The new part then declares the events as virtual extern with MethodCodeType.Runtime. Moving whole classes, or wrapping them, would upset the layout that COM interop depends on, so partial is the right tool. Every other class that gets events in the new file needs the same modifier. That probably covers the other Dtaq classes such as TalvovioDtaqCiivClass and TalvovioDtaqCiivAeClass, and I still need to check them. I also need to confirm that the event declarations no longer appear in this file, so nothing is defined twice. A test should build the library and check, by reflection, that each class still carries its GUID and implements its event interface with the expected events.